The sound-playing code in MiniGameSounds uses cryptic local names such as "tempAs" and "asource" for its audio sources. Readers have to stop and decode what each variable holds. I'd like these locals to have clear, readable names so the overlap-handling logic for the cell-open and all-cells-open sounds is easier to follow. Behaviour should stay exactly the same.

When the cached AudioSource is already playing, both the cell-open path and the all-cells-open path create a second source through AddNewAudioSource. They assign the clip, start the DestoryTempAudioSource coroutine so the source is cleaned up after one clip length, and then call Play. That source is stored in a local called "tempAs", which reads like an abbreviation puzzle. Inside AddNewAudioSource, the new component is called "asource". Neither name says what the value is for. In the two callers, what matters is that this is an additional source created because the main one is busy, so I'm calling it "extraSource". That matches the existing comment about the extra source being destroyed. Inside the helper, plain "source" is enough, since the method has only one variable.

This is a rename of locals only. Statement order, the clip assignments, the coroutine start before Play, and the playOnAwake and loop settings all stay as they are. I'm deliberately leaving the misspelled DestoryTempAudioSource method name and its "temp" parameter alone, to keep this change local. No test needs new expectations; the sounds should simply behave as before.